Editing gear fragments in the key-joint plugin has two faults. First, the edit method reports success even when the subclass edit of the fragment document fails, so callers cannot tell that the edit went wrong. Second, when the blend operation is deleted during the body update, the code then reads a chain entry that is no longer there. The method should report the real edit result, and after a blend is removed it should use the last operation that is still present.

The edit method opens a change block on FragmentDocument, calls EditFragmentDocument, runs OnBeforeEndChanges, calls EndChanges, closes the document and clears it, then returns true no matter what. I want to keep that order, because EndChanges and Close must still run when the subclass edit fails. So I can't return early. I'll store the result of EditFragmentDocument in a local, let the cleanup finish, and return the stored value at the end. I'll also update the comments, which currently say the result is ignored. Callers that check the return value should probably be reviewed, since they may start getting false where they always got true before.

In the second spot, prevOperationIndex is taken from body.CountOperationChain - 1 before the blend is deleted with DeleteObjects and ApplyChanges. Once the blend is gone the chain is probably shorter, so that index can point past the end, and GetOperationChain would then fetch the wrong entry or fail. The fix is to compute the index again right after ApplyChanges, inside the branch that deletes the blend. When no deletion happens, the first value is still correct. I don't want to move the only calculation below the branch, because the current flow sets it before the topOperation null check, and I'd rather not change what that path sees.

Tests should check that the edit method returns false when EditFragmentDocument returns false, and that the document is still closed and set to null in that case. A second test should check that after a blend is deleted, prevOperation is the last operation left in the chain.